When a profile's hangar has been deleted, or its hangar has a blank name, the orphan cleanup marks that profile's live folder under "Unknown_Hangar" as orphaned. A dry run should not list it, and a real run must not delete it. Only folders that no saved profile uses should be reported or removed.

Today the reaper keys each live profile folder as hangar slug plus "/" plus profile slug. It only falls back to "Unknown_Hangar" when the hangar lookup yields null, and to "Unnamed_Profile" only when the profile name is null. A hangar with an empty or whitespace name therefore slugs differently from the folder that StoragePaths probably creates for it; I still need to confirm that StoragePaths falls back the same way. Worse, liveHangarSlugs is built only from the saved hangars. So the "Unknown_Hangar" folder that holds a live profile is never treated as a live hangar, and it gets reported as an orphaned hangar folder.

I will use string.IsNullOrWhiteSpace for both fallbacks, so they match the folder naming. I will also add each profile's hangar slug to liveHangarSlugs. Deriving it from the profile loop, not from a special case for "Unknown_Hangar", keeps that folder protected only while some profile still lives in it. The test saves a profile whose hangar id matches no saved hangar. A dry run must then not abort, must report no orphaned hangar or profile folders, and must leave the profile folder on disk.